Running the hardware configuration pre-install step a second time throws away the backup. The first run moves the installed configuration folder into the backup location. A repeated run then finds nothing left to move, but it still deletes the existing backup first. The user's old configuration is lost, and a later update has nothing to merge from. Re-running the pre-install or update stages should leave an existing backup untouched whenever there is no installed configuration to replace it.

In both places, the PreInstall stage and the later stage that repeats the same sequence, the code clears read-only flags on the backup and install configuration folders. It then deletes strBackup_HardwareConfigurationFolderName unconditionally so that the following Directory.Move does not fail on an existing destination. Any exception from the delete is logged and swallowed, and the move is tried anyway. The trouble is the order of operations when the install folder is already gone, as it is after an earlier Pre. The delete succeeds and wipes the only copy of the old configuration, and the move then fails or does nothing because its source no longer exists. The backup is removed without anything to replace it.

I want to guard the delete on Directory.Exists(strInstall_HardwareConfigurationFolderName). That way the backup is removed only when there really is a folder about to take its place. I'd rather do that than skip the whole try block or restructure the move, because the existing try/catch still handles a missing backup and other delete failures, and the comments describing that stay mostly true. I'll extend them to explain the new condition in both spots. Tests should check two things. A second Pre run must keep the backup at version 1. An Update run against a folder where the old files already sit in Backup, as a previous Pre leaves them, must still merge and clean up correctly.